The folder browser dialog hands the caller's initial path to SHBrowseForFolder as the display-name buffer. Windows writes the chosen folder's display name back into that field, which can overflow a short string and corrupt memory or crash. The dialog should browse and return folders reliably whatever initial path is given.

Right now BROWSEINFO.pszDisplayName is set to InitialPath. The comment says this is how the initial path gets passed, but that field is an output buffer. The shell writes the selected item's display name into it and assumes it holds at least MAX_PATH characters. Marshalling a string that is only as long as the caller's path, or null when there is none, probably leaves the native side writing beyond what the marshaller allocated. The initial folder is already set by sending BFFM_SETSELECTIONW from the callback, so pszDisplayName was never needed to position the dialog.

The fix is to give pszDisplayName a 260-character buffer of nulls and update the comment. I'd still check that the callback really gets InitialPath from somewhere other than this field, and that the struct marshals the string as wide characters to match BFFM_SETSELECTIONW. A test should open the dialog with no initial path and with a long one. It should confirm the dialog starts at the initial folder and that choosing a folder with a long name returns the correct path.